The work order exam listings in this service filter out canceled exams by comparing the exam status against the bare number 20. Nothing near those comparisons says that 20 means "canceled", so readers have to guess. The same raw status check is repeated in several other services. A local variable read from the exam column also has a meaningless name. The code should state its intent by name, so the canceled-exam rule reads the same everywhere and is easier to maintain. What callers get back must not change.

Three queries in this service compare `id_estatus_exam != 20`. The first builds each profile's exam list, and that query also skips forwarded rows. The second is the per-exam lookup that copies `check_specimen` from the first stored row in the profile. The third builds the list of standalone exams, where `id_work_order_profile` is null. All three hide canceled exams. Sibling services repeat the same literal. The rule is correct, but it is hard to read and easy to get wrong if one copy drifts. I want to replace each literal with `(int)EnumStatusExams.cancelado`. That reuses the existing status vocabulary and gives one named value, so I don't define a new local constant per file. The cast is needed because the column is an int. EF should translate the cast constant exactly as it translated the literal, so the generated SQL is probably unchanged.

This only works if `cancelado` really has the value 20. I need to check the enum definition before relying on it, or every listing quietly starts returning canceled exams. The other services import `Kernel.Domain.Utilities` for the enum, so I also need to check whether this file already has that using or needs it. I am leaving the nearby comment that mentions "status 20" alone, since it is still accurate. While in the file, I'll rename the unclear `asd` to `exam_name`, since it holds `lector["examen"]`. It looks unused afterwards, which is worth a separate look.

A test should seed a work order with profile exams and standalone exams, some with status 20 and some with other statuses. It should then assert that the profile lists, the standalone list, and the `check_specimen` copy all ignore the canceled rows, exactly as they do now.